Code that works on the active chart form's data grid reaches the same spread control through several different accessor names: DataSpread in some places, SpreadControl in others. In this transform code the grid's layout resume and undo-list handling go through DataSpread. Because layout suspend and resume calls are made under different names in different modules, it is hard to be sure that every suspend has a matching resume on the same control. I want all of these call sites to use the form's one canonical spread accessor, with no change in behaviour.

In this file, the transform paths call parser.LoadVariables and then ResumeLayout through DataSpread() on the active form: once for a single row and once inside the loop over transform rows. The multi-range undo path also uses DataSpread().UndoManager.UndoList to insert a MultiRangeTransformUndoAction at Count - 1. Elsewhere, ConditionChecker and ExportHelpers suspend and resume the same grid through DataSpread or SpreadControl. I am moving all of them to FpSpread1. I am also renaming the MirrorSheet reference in ExportHelpers to VarInfoSheet.

I am doing a straight rename at each call site and not adding another wrapper or keeping the old names as aliases. Aliases are what let the suspend and resume pairs drift apart. The matching SuspendLayout for the resumes here is probably in the parser or in the caller, so I still need to check that it now uses the same accessor. If DataSpread and SpreadControl are to be removed from the form, a project-wide search for any remaining callers has to be done first.

The undo insert depends on the undo list already holding at least one entry, as the comment notes. The rename does not touch that, and the expression reads the list through the same accessor twice. A test should cover three things. First, after a single-row transform and after a multi-row transform, the grid's layout is no longer suspended. Second, the transform undo action ends up just before the last undo entry. Third, loading a saved file still applies column widths to both the data sheet and the variable-info sheet.